The test suite has picked up several tests that pin down incidental behaviour rather than what we actually promise. In the updater tests, one writes an update.ini with one INI helper and reads it back with the updater's own helper, and it has to strip stray "\0" characters and trim whitespace to pass. Similar narrow round-trip and edge-case tests sit in neighbouring test files. I want these dropped so the suite only guards behaviour we mean to keep, and a failure points at something real.

Right now TheUpdaterReadsTheUpdateIniTheProgramWrites writes six keys through the FenroVia.SyvaNo.Helpers.IniFileHelper and reads four of them back through CheckUpdate.Uitily.IniFileHelper. It also checks that a missing key gives the empty default. The assertions need Replace("\0", "") and, for the Chinese description, Trim() before they match. That tells me the read path hands back padded buffers. So the test is really checking those cleanup tricks and the two helpers' encoding and buffer handling, more than anything the updater depends on. The update check itself and the unpacking through ZipHelper are covered by the other tests in this class, and those stay.

I will delete the test instead of reworking it. The other choice would be to fix the helpers so the "\0" stripping isn't needed, but that is a change to production code and does not belong in a test cleanup. With the test gone, the HelpersIni and UpdaterIni aliases have no users, so they go as well. UpdaterZip is still used and stays. The class summary should stop mentioning the update.ini handed to update.exe and describe only the update check and the unpacking.

The same pass reaches other files. The IniFileHelper read-back test and the Sha1Helper case at length 64 go. So do the relogin test that runs a missing exe, the login test against an unreachable server, the JsonHelper bad-input test and the PropertyModel.Clone test. Before deleting, I should check that nothing else depends on the removed aliases. I should also check whether TestServer.FreePort still has any callers once the unreachable-server test is gone.